When the program goes down while a table's order is open and is then started again, the open table comes back as the held document. But if the cashier then presses VAZGEÇ, the table's existing adisyon is lost instead of being left as it was. VAZGEÇ must never empty a table. Two smaller fixes go with this: the demo (tanıtım) mode must not start the sync service and reach the network, and the adisyon design screen must open the correct adisyon layout.

On start, PosView reloads the held document with Repo.LoadHeld and, if it belongs to a table, restores aktifMasa and aktifMasaAd. It leaves masaAcilisVeri and masaCurVardi unset. Normally MasaAc fills these when a table is opened, and SiparisVazgec probably relies on them to put the table back to how it was at opening. After a restart they are empty, so VAZGEÇ probably treats the table as if it had no adisyon and clears it. Anything the table already had is then gone.

I can't get back the exact snapshot MasaAc took, because it lived only in memory. What I can use is the table's current adisyon in the database. The held document is the one being edited in memory, so the stored adisyon is the last committed state. I look the table up with Repo.Masalar() by id, serialise its Adisyon with J.S into masaAcilisVeri, and set masaCurVardi to whether one exists. If the table has no stored adisyon, both stay empty, which matches a fresh open. Doing this in the startup restore keeps SiparisVazgec unchanged.

A test should drop a table, add a product through "Sipariş Ekle / Düzelt", and start a second PosView so the held table is restored. It should then set a cashier and call SiparisVazgec. The checks are that aktifMasa is cleared and that the table's stored adisyon still contains the original product. Separately, SenkServis.Baslat is skipped when Tanitim.Acik so the demo stays offline. The "dizayn-adisyon" case passes the "adisyon" key to DizaynSheet instead of FrBelge.Anahtar("ADISYON"). It is worth checking that DizaynSheet resolves that key to the adisyon layout.